Selecting the follicle view (case 9) only attaches the follicle info callback. The active module and the renderer stay on whatever view was used before, so follicle mode never really takes effect. Choosing follicle should switch the display fully, the way the other views do.

Today, case 9 in the module switch does nothing but call PIA_Alsaren3D_SetFollicleInfoCallback. An existing comment even notes that _activeModule and the render module stay as before. The neighbouring case for the omni view ends by calling PIA_Alsaren3D_SetRenderModule with its own module. So follicle is the odd one out: _activeModule keeps its old value, presets are not applied, and the renderer keeps drawing the previous module.

I'll bring it in line with the other cases. It sets _activeModule to UI_MODULE.eFollicleView, calls UpdateCommonPresets(true) and UpdateFollicleModulePresets, then PIA_Alsaren3D_SetRenderModule(UI_MODULE.eFollicleView). I'm assuming the other cases follow this order, which I still need to check against them. I'll attach the callback last, so it binds to the module that is now active. I also need to confirm that UpdateFollicleModulePresets exists and that the true argument matches what the other cases pass. A test should check that after selecting case 9, _activeModule is eFollicleView, the render module is set to follicle, and the callback is still registered.